Analytics can't record what users do with three newer features: the linked audio editing app workflow from markers, the onboarding tips toggle, and the agentic AI workflow with its script-execution permissions and external Lua command input. Product needs these actions tracked, under their own categories, so usage and opt-outs can be measured.

The AnalyticsEventTypes enum ends with the GPU D3D12 FL11.1 entries, followed by an anchor member whose value equals the number of real events, used for an integrity count. Its comment says to keep it last. Nothing in the enum covers Audiate linking, onboarding tips, or the agentic AI toggles and script-execution prompts. So I'll add these event members grouped under comments by category, right after the GPU entries and before the anchor. That way the anchor's value grows with them and stays equal to the real event count.

The matching categories MarkerTrackExternal, Onboarding and AgenticAIWorkflow go before the category anchor. That comment's count changes from 33 to 36. Whatever name table or mapping the integrity checks compare against probably needs matching entries for each new event and category. I still need to check where those tables live. Appending at the end keeps existing numeric values stable, which matters if values are persisted or sent. A test should assert that the anchor values equal the name-table lengths and that each new event resolves to its intended category.